The high score screen is hard to read because several members have names that say nothing about their job. Save and load callbacks are named as if they were test code. The device-selected handler looks like a test routine. The save method has a numbered suffix. The player's typed name sits in a field called "retval". The public index of the new table slot has a garbled name. I want these renamed to describe what they do, with the comments that mention them updated, so the next person can follow the flow. Behaviour and the saved file format must not change.

The flow starts when the player types a name in the Guide keyboard. nameEnteredFromGuide stores the result in retval. If it is not null, it calls SaveHighScore2 and then displayNewHighScores, and then resets indexToResolvePlayerNamer to -1. SaveHighScore2 finds the insert position and stores it in indexToResolvePlayerNamer. It shifts the later entries down and writes retval, the score, the level and the other fields into that slot. Saving and loading go through TOGGlobalGameState.mySaveDevice. That object is handed SerializeTest and DeserializeTest as the stream callbacks. The DeviceSelected event is wired to TestDevice.

None of these names is wrong in effect, but each one misleads. "Test" suggests debugging code that could be deleted, when these methods are the real persistence path. "2" suggests an older first version that someone should look for. "retval" hides that the value is the player's name. "indexToResolvePlayerNamer" is garbled and does not say that it marks the freshly written slot. The local "sfont" in displayNewHighScores holds a line of score text, not a font. I'll rename them to SerializeHighScores, DeserializeHighScores, OnDeviceSelected, SaveNewHighScore, enteredName, newHighScoreIndex and scoreLine.

I'm keeping this to renames, although the code invites more. The public index field could become private or a property. The save and load pair could move out of the screen class. Either would change the surface other code sees and mix a behaviour change into what should be a reviewable no-op. The doc comments that name the old identifiers must follow the rename. These are the summary on the index field and the comments in SaveHighScores and LoadHighScores. I'll reflow those comments, but keep what they say: EasyStorage calls the serializer with the open stream and writes XML to the "a" container, and a successful load replaces the default table.

The main risk is the public field. indexToResolvePlayerNamer is public, so another screen or a draw routine may read it to highlight the new entry. Before renaming I need to search the whole project for it, and also for SaveHighScore2, TestDevice and the Test serializers. Those are private, so the compiler will flag any stray use in this file. The lambdas on DeviceSelected and the method-group arguments to Save and Load need to point at the new names. Renaming the serializer methods does not touch the file format. The XmlSerializer works on the HighScoreData type, not on callback names, so existing save files should still load.

Edge cases are the ones that already exist, and they must keep working the same way. A cancelled prompt returns null, and then nothing is recorded and the index is not set. A score that does not qualify leaves index at -1 and skips the insert. After a successful entry, the index goes back to -1 once the table has been redrawn. The shift loop still runs from Count - 1 down to index + 1, and the stored level is still currentLevel plus one.

A test should pin that behaviour rather than the names. Insert a qualifying score into a full table and check that the name lands at the expected slot and that later entries move down by one. Check that the index reads -1 after the redraw. Check that a null name leaves the table untouched. A save-then-load round trip through the storage device should reproduce the same HighScoreData. Ideally it should also read a file written before the rename, to confirm the format is unchanged.